The Nexus menu's fast-travel and laser-game tabs rely on a Nexus API that is no longer there: a list of other Nexuses to teleport to, a position for each one, and a way to host a match on a chosen Nexus with a team. Without these the Nexus UI can't work. These entry points must return on NexusInstance.

The UI code now reads the Nexus through commonInfo.myMachineId, displayName and team, and hands nexuses around as MachineInstanceRef<NexusInstance>. The fast-travel tab still calls GetTeleportTargets() on the inspected Nexus, and the list entry probably needs a position to show distance. NexusInstance offers none of this yet, and the older path through ActiveGameSignatureData and lobby data is gone. So I am adding a Position property backed by gridInfo.originGridCoord. I am also adding GetTeleportTargets, which walks myDef.machineList up to curCount. It keeps only active slots, skips the Nexus whose myMachineId matches this one, and drops any that fail IsVisibleForFastTravel, wrapping each hit in a MachineInstanceRef.

For hosting, SvCreateGameSessionRequest sets the team on the target Nexus through NetworkAction_SetTeam. It then asks MultiplayerGameState to Local_TryCreateGame with the match's UniqueId, and calls onCreated only if that succeeds. I'm staying with the existing MultiplayerGameState singleton and not bringing back per-Nexus lobby state. Tests should check three things: the list never holds the inspecting Nexus, inactive slots and hidden Nexuses are left out, and the callback does not fire when game creation fails. The team is still set in that case.